The document screens (sales, purchase and similar) need pickers for items and for services and charges, and today the shared lookup code has no way to fill them. The pickers should list the logged-in company's items of the requested kind: inventory as merchandise, services as services, non-inventory as charges, or services and charges together. They should list active or void items as asked, in item-code order. The screens read the columns as ITEM_CODE, ITEM_DESCRIPTION and ITEM_UOM_CODE and pick by item code. Without this, those screens cannot offer item selection at all.

ResourceCommon already holds a family of shared lookup fillers, such as PopulateSerialNoLookup. Each takes the DBsetting, the company ID and a GridLookUpEdit, and binds a query result to it. Nothing in that family serves items from ITEM_MASTER_INFO. The document screens, probably written against a richer helper set, expect an item picker and a services picker that take a status and an ItemType. The ItemType enum already lists Inventory, Services, NonInventoryItems and NonInventoryAndServices. The item master records the kind as text in StrItemType, so each enum value has to map to those text values: MERCHANDISE, SERVICE and CHARGES, or SERVICE and CHARGES together.

I plan one routine that builds the SELECT. It aliases strItemCode, strItemDesc and strItemUOM to the names the screens read, and it adds StrItemType as ITEM_TYPE. It filters on intCompanyID and intStatus through parameters, appends the kind filter from a Select Case on the type, and orders by strItemCode. The services picker then just calls that routine with its own type. That is better than a separate query, which could drift from the item one, because the two pickers differ only in which kinds they admit. Following the existing pattern, the routine opens the connection with OpenDB, fills a DataSet through a SqlDataAdapter, and closes it with CloseDB. It clears the view's columns so stale columns from an earlier binding go away, sets ITEM_CODE as both display and value member, and best-fits the columns.

There are a few edge cases. A Nothing dbset or Nothing edit should simply return, as the other fillers' guards suggest. The ItemType enum is gaining Stocked as an alias equal to Inventory for the cash sale's use. Because the value is the same, it falls into the Inventory case with no extra branch. A type outside the four cases adds no kind filter and so lists every item of that company and status. I need to keep that in mind if the enum grows. Status is passed as given: 1 for active, 0 for void.

Alongside this, the Global module needs companion members the screens read, such as DBConnection and CompanyID, and Common needs its constants. Those belong to the same effort. A test should pin down several things. Each type returns exactly the matching StrItemType rows. Company and status both filter. Rows come in item-code order. The bound table exposes ITEM_CODE, ITEM_DESCRIPTION and ITEM_UOM_CODE. The edit's display and value members are ITEM_CODE. The services picker yields the same rows as the item picker for the same arguments.